The custom exceptions in Sage.Data.Pervasive cannot cross a remoting boundary intact. When a server throws tsDbCommandException, xSQLParserException, tsDataReaderException or any of the other types here, serializing it fails. Even if that were fixed, the client would get an exception with no message and no inner exception. Every type should round-trip through binary serialization as the same type, keeping its message and inner exception. That lets a remote caller see what actually went wrong instead of a serialization failure or a blank error. The base DataBridgeBaseException already behaves this way.

Each of the ten exception types has a protected constructor taking SerializationInfo and StreamingContext. The comment above it says it is there so the exception can propagate from a remoting server to the client. That intent is not met. The constructor bodies are empty and none of them chain to a base constructor, so the compiler calls the parameterless base constructor instead. Anything stored in the SerializationInfo is ignored, so Message falls back to default text and InnerException comes back null. None of the classes carries the Serializable attribute either. BinaryFormatter refuses to serialize such a type at all, so today the round trip fails before the broken constructor is ever reached.

The attribute is not inherited. Each derived class needs it on its own declaration, even tsDataReaderException, whose base DataBridgeBaseException already serializes correctly according to the existing test. Nine types derive straight from Exception, which has a protected (info, context) constructor. So the fix for those is to mark them Serializable and have the existing constructor call base(info, context). tsDataReaderException needs the same call to reach DataBridgeBaseException's equivalent constructor. Since the base already survives binary serialization, it probably exposes one that derived types can reach, but I'll confirm that when I make the edit. I also want to check whether that base constructor touches the event log. The deserialized copy should not log a second time.

I am not adding GetObjectData overrides or implementing ISerializable by hand. As far as I know these types add no state beyond what Exception holds, so the base implementations already write and read message, inner exception and stack trace. If one of them does turn out to carry its own field, that type would need an override. Deleting the serialization constructors is also wrong: without them deserialization fails, and the remoting comment makes clear they are wanted. The smallest correct change is the attribute plus the base call, applied the same way to all ten classes, which keeps the file's uniform pattern.

There are a few edge cases. The inner exception must itself be serializable for the graph to go through. The test's InvalidOperationException is, but a caller wrapping a non-serializable exception would still fail, and that is outside this change. Deserialization has to yield the concrete type, not just something assignable to Exception. Otherwise a client catch block for, say, xSQLCompilerException would miss it. The two stored-procedure exceptions still share no common type besides Exception, and nothing here changes which handler catches what.

On the test side, the existing test only round-trips DataBridgeBaseException, and another test builds an inline array of the nine Exception-derived types. I'll pull that array into a shared helper so both tests use the same list and a type cannot be added to one and forgotten in the other. The serialization test becomes a loop over the helper's nine, plus DataBridgeBaseException and tsDataReaderException. It serializes each one to a fresh MemoryStream and deserializes it back.

For each type, the test should pin down three things. The copy is exactly the original's runtime type, the message matches the unique message, and the inner exception's message is "inner". Checking the exact type catches a class that serializes but comes back as its base. Checking message and inner catches a constructor that still skips the base chain, which is the second half of the bug. It needs Linq for concatenating the arrays.